The MyTasks service no longer builds against the current WELDAVIK data model and logging packages. References to `LogLevel` are ambiguous, the attachment-type enum it filters on has a different name, and the working-time status it compares against no longer exists under its old name. The service needs to compile again and keep its checks working: that a task has protocol or document attachments, and whether an assistant's working times are all in the expected state.

Two checks here depend on data-model members that have changed. The attachment check queries `DataContext.LocalAttachment` for entries with the task's `OrderItemId` and a `ResourceAllocationId` equal to the task's `Id` whose type is Protocol or Document, and it uses `AttachmentType`. The assistant loop counts working times whose `Status` differs from `WorkingTimeStatus.WorkingTime` and returns true when that count is zero. The model now exposes the enum as `IndmAttachmentType`, and the working-time state as `WorkingTimeStatus.Scheduled`, so both comparisons have to point at the new members.

I need to confirm that `Scheduled` really means what `WorkingTime` meant. If it doesn't, the early return in the assistant loop would flip.

`LogLevel` also fails to resolve, probably because another imported namespace now defines a type with that name. I add an alias pointing at `Microsoft.Extensions.Logging.LogLevel` rather than fully qualifying every call site, since that keeps logging calls unchanged. The same alias goes into the other services that hit the ambiguity. Related call sites elsewhere also move to renamed APIs, such as `SyncAsync(force:)` and the attachment property renames, and stale usings get cleaned up.

A test should pin down two things. First, `hasProto` is true for a Protocol or a Document attachment on the matching order item and allocation, and false for other types. Second, the assistant check returns true as soon as one assistant's working times all have the scheduled status.